Loading or saving the chart parameter file takes the sample app down when anything goes wrong. On load, a file with a non-numeric or missing line throws out of the button handler and leaves the file open. On save, a path where no file can be created, or a write that fails, does the same. Both should instead tell the user what failed in an error message box. A failed load should leave the current chart untouched and release the file.

Right now ButtonLoadParam_Click opens a StreamReader on the chosen file and calls double.Parse or int.Parse on each of its ten lines. Nothing catches an exception from these calls, so a bad line escapes the handler and rdr.Close() is never reached. The chart only goes into m_PTRchartArray[0] after all ten lines parse, so that part already protects the previous chart. ButtonSaveParam_Click has the same shape with a StreamWriter, and the constructor itself can throw when the file cannot be created. I'll put each reader and writer in a using block, wrap that in try/catch, and show ex.Message in a MessageBox with an error icon. I'm choosing this over pre-validating lines with double.TryParse because it also covers the other ways a load or save can fail: missing lines, I/O errors, and paths that cannot be opened. It also keeps the Parse calls as they are, so the note about the current culture stays true. The assignment to slot zero stays as the last step inside the using block.

The tests should pin down three things. A load of a file whose second line is "two" shows exactly one message box. It leaves m_PTRchartArray[0].color at its zeroed default. It lets the file be reopened with FileShare.None, which proves the handle was released. For save, I'll pick a path under /proc that cannot be created. The test expects exactly one box and no file, which probably assumes a Linux test host.